Print Preview on Form1 needs a test. Today nothing checks that clicking the print preview button opens a preview of the employee tree that lays out the shown nodes properly: one page, with each child printed on its own line and indented under its parent, not flush at the margin. Without such a check, the indentation or pagination could break unnoticed. The preview should read "Page 1 of 1" and show "Boss" at the top margin with "Middle" indented on the next line.

Form1 has a BtnPrintPreview_Click handler that opens an Infragistics UltraPrintPreviewDialog. The dialog is modal, so a test that invokes the handler directly blocks until the preview closes. To look inside it I start a Timer before the invoke. On each tick it looks in Application.OpenForms for a visible preview. Once one is there, it stops itself, reads the last ToolStripLabel on the preview's ToolStrip to get the page count, copies the PictureBox image inside the preview's Panel into a Bitmap, and closes the dialog so the click handler returns. This relies on how the preview dialog's controls are built, which I probably need to confirm in the running setup.

To check the layout I build a small predicate, inkedAt. It scans a region 15 pixels wide and 12 tall for any pixel with brightness below 0.5. I assume the first line starts at (100, 101), the top-left margin. Line height is the generic sans-serif 9pt font height plus 2, which is probably what the printing code uses per line. That is the part that needs a look. If the print code picks a different font or spacing, these coordinates are wrong.

The assertions are: the label reads "Page 1 of 1"; ink at the margin on line one for "Boss"; no ink at the margin on line two; ink at x 120 on line two for the indented "Middle". Checking for both the missing ink and the present ink separates real indentation from text that only runs on. The Finally block stops the timer and closes the form, so a failure does not leave a dialog or tick running into other tests.